In the class doc comment for the `misaRex` vendor window, the line describing `LIST_MODE_PAYITEM_VENDOR` runs much longer than the surrounding comment lines. It packs the openLayer param note, the `VENDOR_COMMAND_PAYITEM_BUY` send and the quantity note into one line. The line should be wrapped to match its neighbours so the comment reads cleanly, with no change in meaning.

The summary comment describes each list mode in indented `///` lines. Most of them wrap at roughly the same width. The `LIST_MODE_PAYITEM_VENDOR` entry has one overlong line. It covers the `VENDOR_COMMAND_PAYITEM_LIST` request and the openLayer param (product category, 0 for all), says that buying sends `VENDOR_COMMAND_PAYITEM_BUY`, and adds that the count is the number of stack-size sets. Everything after the BUY command can move onto a new line. That line keeps the five-space continuation indent the other sub-lines already use.

I'm only splitting the line, not rewording it. The text stays word-for-word, so the Japanese explanation of the count keeps its meaning. The break falls just before the parenthesised count note, where a natural pause already is. The point-shortage and outside-the-game notes that follow are not touched. Only comment text changes, so nothing needs testing beyond checking that the XML doc comment is still well-formed.